In the series window, the grid of series no longer reacts to edits or selection. After a cell is changed the graph does not redraw. Adding, removing or selecting rows does not update which series buttons are enabled. A value typed into a cell does not seem to be committed when the cell turns dirty. The handler routines for these grid events still exist, but nothing calls them. Editing series in the grid should save the value, refresh the graph, and keep the buttons in line with the current rows and selection, as it used to.

In frmSeries, the routines dgSeries_CellValidated, dgSeries_CurrentCellDirtyStateChanged, dgSeries_RowsAdded, dgSeries_RowsRemoved and dgSeries_SelectionChanged have the right signatures, but none of them is tied to an event. There is no Handles clause, so unless something calls AddHandler they never run. That explains what users see. CellValidated only calls ActiveGraphTab.Zed.Refresh, and its comment says the value was already saved when the cell turned dirty, so saving depends on the dirty-state handler running. The row and selection handlers call EnableSeriesButtons when dgSeries is visible. Other forms in the project, frmGraph and frmCalibration, have the same kind of orphaned handlers, so these wirings were probably lost in bulk rather than on purpose.

I will add Handles dgSeries.<Event> to each routine. This matches how the rest of the partial classes wire controls, and keeps the binding next to the code. The alternative is AddHandler calls in Load or the constructor, which are easy to lose again. Handles needs dgSeries to be declared WithEvents, which designer fields normally are; I still need to confirm that for this form. I must also make sure nothing already attaches these routines with AddHandler, or they would run twice. Two handlers need care: a double Refresh is harmless, but running the dirty-state save twice might not be. I should also look for any code that suppresses these events while the grid is being filled programmatically. RowsAdded can fire for each row during a bulk load, but the Visible check limits EnableSeriesButtons to when the grid is shown.

To test, I will edit a cell and check that the value is committed and the graph redraws. Then I will add, remove and select rows and check that the series buttons enable and disable to match.